This VESTCommands file still imports and builds its utility objects from ZalviNex2020_Utility. The rest of the project is being moved onto the consolidated HyDrawCAD2024_Utility assembly. This file needs to follow, so that the palette setup, the local-data path checks and the migrated-library check all run against the same utility library as the other forms. It should then build cleanly against the 2024 reference.

Right now the file imports ZalviNex2020_Utility. It creates a fully qualified ZalviNex2020_Utility.CUtility in two places: CADUpdates, which reads IsLocalData and LocalDataPath, and CheckForMigratedLibrary, which is documented to return False only when UpdatetoCAD2018 fails. The sibling forms ManagePort and ManageSubSystem, plus several dialogs, are moving from both ZalviNex2020_Utility and HyDrawCAD2020_Utility to HyDrawCAD2024_Utility. If this file kept the old reference, the project would either need two utility assemblies or fail to compile once the old one is dropped. The fix is to switch the Imports line and both qualified constructor calls to HyDrawCAD2024_Utility. The behaviour of each function should stay the same, provided the 2024 CUtility exposes IsLocalData, LocalDataPath and whatever CheckForMigratedLibrary calls with the same meaning.

I am keeping the explicit namespace qualification rather than relying on the import alone. JalnoVikLibraryManager_Utility also defines a CUtility, and CADUpdates instantiates it, so an unqualified name could be ambiguous. Other references still need a look, such as HyDrawCAD2020_CommonFunction elsewhere, but they are outside this change. A test should confirm that the project builds with only the 2024 utility referenced. It should also cover the empty-LocalDataPath branch and the not-migrated message path.